The prefetch path properties on our entity classes pass raw integers as the entity type values of the two ends of each relation. For example, the BudgetCrwAssumpWageScaleTypesCost paths use 440, 438 and 441. These numbers say nothing about which entity they mean. They also silently go wrong whenever the entity type enumeration is renumbered, for instance when an entity is added. A wrong value makes prefetching misbehave in ways that are hard to trace. Each prefetch path should identify its source and target entity types by name, so the values always follow the real enumeration and a reader can check them at a glance.

Today the two properties in this class build a PrefetchPathElement2 for BudgetCrwAssumpWageScaleDet and for BudgetCrwAssumpWageScaleTypesHdr. Each one wraps an EntityCollection made from the matching entity factory and takes the first relation from GetRelationsForField. It then passes two bare integers. The first is 440 in both, which the comments say matches this entity's LLBLGenProEntityTypeValue. The second is 438 for the detail and 441 for the header. The rest is the same in both: a 0, four nulls, the property name string and RelationType.ManyToOne.

The problem is that those integers are copies of enumeration values, frozen at the moment they were written. When the EntityType enumeration shifts, the factory type and the relation still point at the right classes, but the type numbers no longer do. Nothing catches the mismatch. The same pattern runs through many entity classes: IncManEvaluation with 1038 and 1041, the victualling template rate with 436 and 435, the GL transaction recharge mapping with 258 and 231, and the crew rank mapping with 816 and 751. So I am treating this as a sweep across the DAL, not a one-off fix in this class.

The fix is to write each number as a cast of the named member of EvraTo.DataServices.ShipSure.DAL.EntityType to int. The first argument is always the owning entity, here BudgetCrwAssumpWageScaleTypesCostEntity. The second is the related entity named by the factory, here BudgetCrwAssumpWageScaleDetEntity and BudgetCrwAssumpWageScaleTypesHdrEntity. The cast compiles to a constant, so runtime cost and the constructor signature stay the same. One alternative is to read LLBLGenProEntityTypeValue from an instance, but these are static properties with no instance. Another is a lookup keyed on the factory type, but that adds indirection for no gain. The enum member is the most direct source of truth and shows up plainly in a review.

The main risk is picking the wrong member name, since the names are long and similar. I have to match the target member to the factory class on the same line, and the source member to the class that owns the property. I also want to check that each chosen member really exists in EntityType; the compiler will do that for me. I do not change the rest of the constructor arguments, the relation index or the RelationType. The comments above these properties still cite 440 and call the relation many-to-one. The many-to-one part stays accurate. The literal number is now redundant, and I may reword it to point at the enum, but that needs a look so the comment does not drift again.

Beyond this class, every entity class that builds PrefetchPathElement2 with literal numbers needs the same treatment, whether it calls the constructor through global::-qualified or short names. Where two classes point at the same target, such as the two IncManReport paths, both should use IncManReportEntity, which replaces their shared 1041.

For tests, I want something that checks, for each static prefetch path property, that the element's entity type and its destination type match the owning entity's LLBLGenProEntityTypeValue and the type produced by the element's factory. Such a test, run by reflection over all entity classes, would have flagged any stale literal. It will keep doing so if someone reintroduces one.